Optional scalar, bool and enum properties on our network message classes silently ignore an explicit assignment of their default value while the field is unset. Setting `sim_id = 0`, `amount = 0`, `type = THOUGHT_TYPE` or `rate_multiplier = 1f` on a fresh message leaves the field absent. No change notification is raised and nothing goes on the wire, so a receiver cannot tell "explicitly zero" from "not sent". Any value the caller assigns, default or not, should mark the field present, raise a change notification and be serialized. This should match how the string properties already behave.

Every optional numeric, bool and enum setter here starts with a check like `if (sim_id == value) return;`. That goes through the getter, which is `__pbn__sim_id ?? default(ulong)` or the per-field fallback, such as `BalloonType.THOUGHT_TYPE`, `BalloonPriority.MOTIVE_FAILURE_PRIORITY`, `BuffProgressArrow.BUFF_PROGRESS_NONE`, `BuffDisplayType.DEFAULT` or `1f` for `rate_multiplier`. So when the backing field is null and the caller assigns exactly that fallback, the check sees equality and returns. The field stays null, `OnPropertyChanged` never fires, and the field is left off the wire. The comments spell this out: "assigning 0 to an unset sim_id returns here". An explicit zero only gets through if some other value was stored first, as the old `amount` comment says.

The cause is simply that the early-return compares against the defaulted view rather than the stored state. The string setters in the related token class already compare the raw field with `string.Equals(__pbn__first_name, value, ...)`, and that is the behaviour I want everywhere. I'll make each setter compare the nullable backing field directly, for example `__pbn__sim_id == value`. C# lifted equality between a `T?` and a `T` is false when the field is null and an ordinary value comparison otherwise. So an unset field always takes the assignment. Assigning a value already stored still returns early and raises no duplicate notification. I could instead write an explicit `HasValue &&` guard in front of the getter comparison. That gives the same result with more noise, and comparing the field keeps the setters uniform with the string ones.

Edge cases need a look. For `duration`, a float, lifted `==` still treats NaN as unequal to NaN. Assigning NaN therefore always stores it and notifies, even when NaN is already held, so the existing comment stays accurate. For `rate_multiplier`, both `1f` and `0f` now mark the field set when it starts unset. Previously only `0f` did, so that doc comment must change. The same goes for `type`, `amount` and the first `sim_id` comment. Bool fields like `is_mood_buff` behave the same way, and in the other file so does `affects_plumbob_color`, whose fallback is `true`. Enum comparisons lift the same way as the integer ones.

This is a wire-visible behaviour change. Code that relied on "assign the default to mean omit" will now send the field explicitly. That is probably harmless for a proto2 reader, which sees the same value either way, but callers that want omission now have to leave the property untouched. Any reset or clear helpers still need a look to confirm they null the backing field directly rather than going through the setter.

The same pattern exists in the sibling message files: the `LocalizedStringToken` enum and numeric setters, the `threshold_index`, `is_rate_change` and `mood_*` group, and the `time_opened` and `vfx_mask` style setters. I'll apply the identical rule and rewrite their comments so none still claims that assigning the default is a no-op.

Tests should take a fresh instance of each affected message and assign the fallback value. They should then assert that exactly one property-change notification fires and that the corresponding `ShouldSerialize…` returns true. A round-trip should show the field present in the encoded bytes. Assigning the same value a second time should raise no further notification. Cases worth including are `rate_multiplier = 1f`, `type = THOUGHT_TYPE`, `affects_plumbob_color = true`, and `duration = NaN` assigned twice, which should notify both times.